The bonus countdown in SocialMng has its minute and second values stored under each other's names. The field called iBonusRemainSeconds holds whole minutes and iBonusRemainMinutes holds the leftover seconds. The label happens to come out right only because the display swaps them back. In nextBonusTimeSet, the current time in seconds is held in a variable named as if it were a remaining duration, and it carries a stray unary plus. Anyone reading or extending this code is easily misled. The names should match what they hold, and what the player sees must stay exactly the same.

Right now, the Update branch guarded by gcGm.bFoodFeaverFlg counts fBonusStartTime down. It puts fBonusStartTime / 60 into iBonusRemainSeconds and the remainder into iBonusRemainMinutes, and a comment has to warn readers that the names are backwards. displayBonusTime then checks iBonusRemainSeconds > 0 and prints it before "分", with the other field before "秒". The output is correct, but every read of these fields needs a mental swap. nextBonusTimeSet has a smaller version of the same problem. lngRemain is really the current time converted from DateTime ticks to whole seconds, and the leading "+" on it in the lngNext expression does nothing.

I want to fix the names, not the arithmetic. Leaving the logic alone and adding more comments would keep the trap in place. So the minute value goes into iBonusRemainMinutes and the seconds into iBonusRemainSeconds. The display condition and both label strings then read the field that matches their unit, and the warning comment shrinks to a plain example. I'll reorder the field declarations so minutes come before seconds. I'll rename lngRemain to lngNowSeconds and drop the unary plus, which leaves the stored BonusEndTime value unchanged. The formulas stay as they are, so the known edge behaviour is unaffected. Under a minute, only seconds are shown. When fBonusStartTime goes negative, the truncating casts behave as they did before.

Both fields are private to this class, so the swap should stay contained here. I'll still search the project for any other reads before finishing. A check should pin down the output. For 125.4 remaining, the label should read "残り2分5秒". For something like 42 seconds it should read "残り42秒". The value written to "BonusEndTime" should equal the current whole seconds plus 3600 times lBonusTimeInterval, exactly as before.